The car value calculation divides by a constant named as if it counted random car types, and its intermediate result is called "random" too. In fact it scales the value by how many ideal parts the car has. The names should say what the math does, so the pricing is readable and safe to tune, with no change in results.

The value method takes a bronze value of twice the total resource cost and a gold value of four times it. It then adds a share of the gap between them, (gold − bronze) × _numOfIdealParts / RandomCarTypesCount, where the constant is 5. Nothing about car types is random here. The divisor is the number of ideal parts that gives the full gold value, so the name RandomCarTypesCount and the local randomValue mislead anyone reading or tuning the pricing. I rename the constant to MaxIdealParts and the local to idealPartsValue. The value stays 5 and the expression keeps the same order of operations, so the integer truncation is the same.

The constant is private, but I still need to check other uses of RandomCarTypesCount in this file before renaming it. A test should confirm that the values for 0 and 5 ideal parts match bronze and gold, and that values in between are unchanged.